The shared enumerations used across the property sheet classes and the ladder editor use inconsistent, shouty member names. Examples are EnumOperandFieldType.CONSTANT, EnumDataTypes.INT, WORD and both UNDEFINED and Undefined, and EnumEditorMode.ON_LINE_EDIT_MODE. These enums are being renamed to readable PascalCase: Constant, Integer, Word, NoDataType and OnlineEditMode. This file still refers to the old names, so it will not compile against the renamed enums. Its references need to follow the rename, and its behaviour must stay exactly the same.

This class checks for constant operands in several places. When an entered tag resolves to a constant, it registers the tag with tagManager.AddNewSymbol under its own text and compares the operand type returned by FillOperand. It then writes the typed literal into the DeviceAddress property, and FillOperand itself marks the operand as constant when a_isNumeric is true. For D_NSET it also passes EnumDataTypes.INT to GetSymbolRef in two places. All of these refer to enum members that no longer exist under those names once the shared enums are renamed. The other property classes and the WINDLDR editor are being moved to the new names at the same time. This file is simply one of the callers left behind, so the build breaks.

The fix is a mechanical rename. CONSTANT becomes Constant in the symbol-type checks, the AddNewSymbol call, the argument to FillOperand and the assignment inside FillOperand. INT becomes Integer in both D_NSET branches. I am not adding aliases or obsolete members to the enums to keep the old names working. That would leave two spellings for the same value, and the aim is one consistent vocabulary. SYMBOL appears in this file too, but I am leaving it alone, because it is not among the members I am renaming here. I still need to look at whether anything converts these enums to strings or persists them by name, since a name change would alter that text. If the underlying numeric values stay the same, integer-based serialization is unaffected.

Nothing else in the logic changes. Comparisons, register numbers and the mapPropertyValue keys stay exactly as they are. To check it, I would build the whole solution so no old member names remain. I would then run one test for a constant operand, which should still show the typed literal as the device address and register as a constant symbol. A second test for D_NSET should still request Integer symbol references.